When the simulation-record drop-down opens, it always lists the KDF inputs of the edited item. A build that works against the simulation canvas model needs it to list the canvas's simulation records instead, but only while the canvas is in the simulation view. The existing behaviour must stay for other builds.

Right now cbSimuationRecord_DropDownOpened binds DeviceNineteenthComboBox.ItemsSource to CurrentViewItem.KDFContent.TKDIMTInList every time it opens. Under the canvas-based model, the relevant records are the SimulationRecords held by canvasUC.m_xInputsStackPanel. The Loaded handler is probably being switched to the same model, selecting by index from App.Collector's AntiRepeat. I am putting the new binding behind a SIMULATION_CANVAS_MODEL conditional, which keeps the old path intact without scattering runtime checks.

The new binding applies only when canvasUC.ViewType is GlobalViewType.Simulation. In any other view, ItemsSource is left as it was, possibly still null if nothing was bound earlier. That is intended, but a test should check both views, and also that the index AntiRepeat sets on load stays within the record list's range. The non-conditional build should still show TKDIMTInList.